The retry wait interval properties in RetryActions do not round-trip. The getter returns the stored value in milliseconds, but the setter multiplies whatever it is given by 1000. Reading a value and writing it back therefore inflates it a thousandfold, which can leave retries waiting far longer than intended. Setting a value should store exactly what is read back.

RetryActions exposes wait intervals for RabbitMQ initialization, Dalmevel login and busy direct calls. Each getter casts the stored configuration value to int, and the comments say it comes back in milliseconds, so the default 1000*2 reads as 2000. The setters store value * Second, which means they treat the input as seconds. Assigning 2000 to a property that just returned 2000 stores 2,000,000. The getter and setter disagree on the unit, and any code that copies or adjusts these values silently multiplies them.

I'll make milliseconds the single unit, since that is what the getters and defaults already use. The setters will store the value as given. I'll keep the Second constant and change its comment so it is clearly a helper for callers who start from seconds. Callers that currently pass seconds to these setters would now get intervals 1000 times too short, so every assignment site still needs a check and any such caller should multiply by Second itself. A test should set each of the three properties and assert the getter returns the same number, and that defaults still read as milliseconds.